The bot's main class has accumulated untidy code that makes it harder to read and review. Loop variables have throwaway names like thing, thingo and thingy. A local assembly variable is misspelled. InvokePlugins computes a total run time that nothing uses. There are needless intermediate variables and a cast through the non-generic IList just to check an interface list. The loopback address for the quit listener is built by hand from bytes. I'd like this cleaned up so the intent reads clearly, with no change in behaviour: same listener address and port, same command dispatch, same plugin loading.

The class works, but several spots read poorly. The inbox loop iterates `incoming` with a variable called `thing` and then immediately copies it into `file`. The private-message command handler loops over `Commands` as `thingo`, and the channel handler does the same as `thingy`. In both handlers the loop variable is a command definition whose `Command` and `RequiredUserLevel` are read several times, so the vague name hides what is being compared. I'll rename both to `definition` and have the inbox loop declare `file` directly. These are pure renames, and every use sits inside the loop body, so nothing outside is affected.

`InvokePlugins` captures `startTime` at entry and at the end computes `endTime` and a `TimeSpan dt`, but `dt` is never read, so all three go. The per-plugin timing is different: `pluginDelay` drives the 15-second warning and the checks after it. There I only fold `endPluginTime` into the subtraction, `DateTime.Now - startPluginTime`, which gives the same value at the same point. The thresholds, `> 15 && < 60`, stay exactly as they are.

In the plugin loader, `currentAssemply` is a misspelling and becomes `currentAssembly`. The interface check casts `Type[]` to the non-generic `IList` to call `Contains`. That works, but it is the only reason `System.Collections` is imported. Calling `Contains` on the array directly uses the LINQ extension method, which compares with equality just as before, and that lets the import go. One thing I need to check: this relies on `System.Linq` being in scope in this file. I expect it is, given the other usings, but if not, the import has to be added or the build breaks. The `aPluginObj` temporary is folded into a direct cast of `Activator.CreateInstance(type)`. A type that implements the interface casts the same way, and a constructor failure still throws from the same call.

For `QuitMessage`, `new IPAddress(new byte[] { 127, 0, 0, 1 })` is exactly `IPAddress.Loopback`, so the listener still binds IPv4 loopback on port 2999. I'm not switching to IPv6 loopback or any other address. That would change which clients can send the quit message, and that is not the point of a tidy-up.

I'm deliberately keeping the behaviour of the command handlers. The log strings still say "private message mode 0", "mode 1" and "mode 2". Permission comparisons stay `>=`. The order of the debug `Say` and the level check does not move. Restructuring those branches, for example merging the three near-identical private-message paths, would be a larger change with its own risk, so it stays out of this one.

Since nothing should behave differently, tests should pin down what the renames and inlining could accidentally break. A plugin assembly with a public class implementing `ICowbellPlugin` should still be found and instantiated, and a class that doesn't implement it should be skipped. A command sent privately, with and without a channel argument, and one sent in a channel should still execute only when the user's level meets `RequiredUserLevel`. The quit listener should still accept a connection on loopback port 2999. A plugin that runs longer than 15 but under 60 seconds should still log the warning. Beyond that, the project needs to compile cleanly once the `System.Collections` using is gone.